The import list at the top of this business-object file has gone stale. It pulls in search, query, storage-manager, service-utility and DAL-exception namespaces that the class probably no longer uses, and it imports StaticProxy as a plain namespace, even though its members are now meant to be used directly. The file should import only what it needs and reach the StaticProxy helpers unqualified, matching the sibling object files. The class must build and behave exactly as before, with no change to its mapping or runtime behaviour.

Right now the file opens with a long run of using directives. These cover the Enterprise and Shared Search namespaces, Search.Results and Search.Interfaces, Query and Query.Conditions, DAL.Exceptions, the ServiceLayer Utilities and Utilities.Extensions, the StorageManagers Objects and their exceptions, and Attributes.Other. The class is probably being slimmed down or split, like the partial Department and PurchaseRequestOrder files, so most of these are likely dead. StaticProxy is imported as a namespace. The neighbouring object file switches to `using static VelneNix.Shared.BusinessLayer.StaticProxy;`, which suggests StaticProxy is a type whose static members should be callable without a prefix. I'll make the same switch here so this file stays consistent with the others.

I'd rather prune the imports than leave them in place or add aliases. Unused namespaces hide where the real dependencies are, and they make name clashes between the Enterprise and Shared Search types more likely. The catch is that extension methods and attributes only show up at the call site. Dropping Utilities.Extensions or Attributes.Other could silently break a `.Something()` call or an attribute usage elsewhere in the class, so I'll check the whole body for any symbol from each namespace before I remove it. The Newtonsoft, DataAnnotations, Schema, NonDb and ConfigurationManagement imports stay.

Other files likely need the same StaticProxy switch, and that has to land together with this one so the build stays coherent. There is no logic to unit-test here. The proof is that the solution compiles without new warnings. The existing tests for this object's load, save and attribute mapping should also still pass, which confirms that nothing discovered by reflection or through extension methods lost its import.